Converting an INSERT ... SELECT to MySQL leaves the SELECT part untranslated. For example, a `||` concatenation stays as it is instead of becoming CONCAT, so the output is wrong for MySQL. The embedded SELECT should be converted to MySQL like any standalone SELECT, so that INSERT ... SELECT scripts work when targeting MySQL.

In the MySQL conversion of the insert statement, a sub query makes the conversion fail with a SwisSQLException, though the existing comment says ConvertException. Otherwise the method goes straight to ToString(). That means a selectQueryStatement attached to the insert is written out in its source dialect. The table name gets quoted, but the select list keeps things like `a || b`. The fix is to reassign selectQueryStatement to its toMySQLSelect() result before building the string, when it is non-null. This reuses the existing SELECT converter rather than special-casing expressions inside the insert code. The sub query check stays first and is unchanged.

A test should pin the full output for "INSERT INTO t2 SELECT a || b FROM t" with target 5. It should check both the backquoted `T2` and the CONCAT(A,B) translation, so that table quoting and select conversion are verified together. I should probably also check whether the other targets' converters already convert their SELECT part.